When IIS6 site bindings are read from the metabase, each binding's protocol comes out wrong. It ends up holding the IP address part, or nothing at all when the IP is unassigned, rather than http or https. Bindings should carry the protocol the caller already knows, so that later install steps see correct http/https values.

ParseBinding takes a metabase string of the form "ip:port:host", splits it on colons, and currently sets binding.Protocol from parts[0]. That first part is the IP address, or empty, so the protocol field ends up holding an address or a blank. The protocol argument that callers pass in goes unused in that assignment, and the doc comment describes it as a fallback for an empty IP part. Even that fallback would still be wrong when an IP is present, because an address is never a protocol. The metabase string has no protocol in it at all. The caller knows which list it is reading (probably normal bindings versus secure bindings), so the fix is simply to assign the protocol parameter and reword the comment to match.

The port still comes from int.Parse(parts[1]) and still throws when the part is missing or not numeric. The host handling should stay unchanged. Callers probably already pass the right protocol, but it is worth checking each call site. A test should parse "10.0.0.1:80:example" and ":443:" with protocols http and https and assert that Protocol equals the argument, that Port is parsed, and that the IP never shows up in Protocol.